The "no content" placeholder image in this activity's result list behaves backwards. It shows up over a list that has results and disappears when the list is empty. It should appear only when there is nothing to show, so users aren't misled about whether results exist.

Right now the code finds `image_no_content` and sets it to `ViewStates.Visible` when `res.Adapter.Count != 0`, otherwise `Invisible`. The comment above it describes that inverted behaviour, so the bug sits in both the comment and the condition. The fix is to test `Count == 0` for visible and leave every other count invisible. I'll rewrite the comment to match. I could swap the two branches instead, but keeping `Visible` in the first branch and flipping the comparison reads more directly as "empty means show placeholder."

I'm keeping `ViewStates.Invisible` rather than `Gone`, because changing the layout behaviour isn't what this task is about. The `firstListItem` lookup isn't used for visibility, so I'm leaving it alone. A test should cover both cases: an adapter with zero items shows the image, and an adapter with one or more items hides it. It would also be worth checking that this method is probably called again after the adapter's data changes, so the state stays correct.